The star reward check never unlocks the coin reward. GameResult keeps a running coin total in the counter at index 16, but reaching the "Coin" goal from StarRewards.json never sets its flag. The coin goal should be checked like every other star reward.

Today the check method loops over every value of the Reward enum. For each one it looks up the goal by the enum name in the goals dictionary loaded from StarRewards.json. If counter.count at that index is at or above the goal, it sets counter.flag. Index 16 is sized into the arrays only so GameResult can store the coin total. No Reward member maps to it, so its flag is never set. I don't want to add a Coin member to the enum, because other code probably enumerates Reward and would start treating coins as a regular reward. Instead I'll pull the lookup-and-compare into a small helper that takes a name and an index. The enum loop calls it, and then it is called once more with "Coin" and a named constant for 16. That constant replaces the magic number in the comment.

The comparison stays ">=", so hitting the goal exactly counts. A missing "Coin" key still leaves the flag false through TryGetValue. The test should reset Global.starReward and check that 5000 coins leave the flag false. It should then check that 5300 coins set it true, which probably means the "Coin" goal is set somewhere between those two totals.